Tracks in synced playlists are compared too strictly. A remote track counts as the same only if name, artist, album, duration and file path all agree. A local file whose tags or duration are read only later therefore no longer matches its earlier entry, and that churns the sync. A track should count as the same when it is the same file, or, for tracks without a file, when name, artist and album agree. Missing and empty text should be treated alike. Values that are absent should round-trip through the XML as absent.

Right now `Matches` compares every field at once: `Name`, `ArtistName`, `AlbumName`, `Duration` and `FilePath`. A local file's tags and its duration can be filled in after the track was first recorded. When that happens the same file stops matching itself, and the sync logic probably sees a removal plus an addition. I want the file path to decide the question whenever either side has one. If both are null, identity falls back to name, artist and album. Duration is dropped from the comparison because it may arrive late. A small `Same` helper will compare strings with null folded into empty, so a missing tag equals an empty one.

The XML side also loses information. `ToXml` writes null strings as empty attributes, and `FromXml` maps an empty `File` back to null through `NullIfEmpty`. Name, artist and album come back as empty strings rather than null. Once `Matches` branches on `FilePath != null`, an empty path has to stay distinct from a missing one. A null path serialized as "" is exactly the conversion I need to avoid. So I'll write an attribute only when the value is non-null, using an `Attribute` helper that returns null (XElement skips null content), and read `File` directly. Then null reads back as null, and an empty string stays empty. `Year` and `Duration` are value types and keep their attributes.

Logs written earlier still hold `File=""`, which will now read as an empty path instead of null. It is worth checking whether any saved action logs need that handled. Tests should cover several things. Equal paths match regardless of tags. A path on one side only never matches. Pathless tracks match on name, artist and album with null equal to empty, even when durations differ. A track with null fields round-trips to null.